The test suite has two ways to drive the game from an input script, and they copy each other's set-up. The per-frame hook runner even reads an unrelated property just to make test settings stay apart from a player's. I want a single runner with an optional per-frame hook and error capture, so the suites share one path.

Today `Probe.Run` repeats what `Play` does. It reads `Play.ExitCode` only to trigger `Play`'s static constructor, which points `XDG_DATA_HOME` at a temp directory. It also sets the language to English, writes the script to a temp file, and captures `Console.Error` into `Errors`. Then it runs `Player.Run` with a `Hook` MonoBehaviour whose `LateUpdate` calls the hook. That isolation depends on whoever touches `Play` first, and two runners drift apart. For example, `Probe` never records the exit code, and `Play.Run` neither captures errors nor deletes the temp file if the run throws.

I'll give `Play.Run` an optional hook and move `Errors` onto `Play`. Tests in this file then call `Play.RunEnglish` with their hooks. The prefs isolation moves into a module initializer, so it holds from the first test whatever runs first. `Probe.First` probably only serves the base tests, so it becomes a private helper there. One catch: `args` follows the optional hook, so callers that pass args must also pass a hook, if only null. The existing touch, sound, camera and dock tests should pass unchanged. Their `Errors` checks should still find no "Exception".